The file listing query always filters user privileges against the hard-coded group name 'admin'. That means every user sees files as if they were in the admin group, whatever group they are actually in. The listing should instead respect the current user's own group. Separately, the lookup that loads a single directory file by ID can leave its data reader open if reading a row throws. That holds the shared command's connection in a bad state for later queries.

The search query joins dirfiles with userfilesprivilege and keeps rows where IFNULL(usrfp.groupname,'admin') = 'admin'. So privilege rows are only ever matched against the literal 'admin'. A non-admin user's group-specific restrictions, such as Privilege = 0, are never applied to them. What I want is the logged-in user's group. UserParameter.CurrentUser.UserTen looks like the field that holds it, though I should confirm that it is indeed the group name. I'll bind it as the ?UserTen parameter and use it in both places inside the IFNULL comparison, not concatenate it into the SQL. The query already builds its filter from searchquery plus searchparams, and the parameter list is cleared first. So I add ?UserTen right after Parameters.Clear() and before the search parameters are appended. A test should check that a user in a group with Privilege 0 on a file no longer sees that file, while admin behaviour stays unchanged.

In the single-file lookup, read1.Close() only runs when the Read and the GetValue/GetChar calls all succeed. If a column cast throws, for example when the table's column order doesn't match the SELECT * assumptions, the reader stays open. Any later use of MySQLClass.cmd1 on that connection would then probably fail. Wrapping the read block in try/finally makes sure the reader closes on every path. I keep the existing return of dirfile, so a missing ID still returns whatever dirfile was initialised to earlier.